When I import log data into one log and then delete a log that comes before it, the excess chart is not redrawn correctly. The log that remains should be plotted from its own values under its new position. Today the chart keeps showing stale data. That misleads anyone who reads the excess plot after editing the log list.

The delete-log path and one other log path in frmMain finish by calling Display_Log_Data(LogWell(LogSelect), LogSelect). That call refreshes the groupboxes and comboboxes for the selected log. It probably does not rebuild the excess chart. Deleting a log shifts the indices of the logs after it, so LogSeriesName(1) now has to carry what LogSeriesName(2) carried. The excess chart is driven from the second set of selectors (lstWellName2 and its siblings), and nothing re-runs that handler, so the chart stays out of step. The simplest fix that reuses the existing redraw is to call lstWellName2_SelectedIndexChanged right after Display_Log_Data in both places. Writing a separate chart-refresh routine would duplicate what that handler already does.

The test adds a second log, GR2. It imports a 50-row LAS file with varying values and records the X values drawn for series 2. It then deletes log 0 and asserts that series 1 now holds exactly those values. It also checks that the data is not constant, so a flat default series cannot pass by chance.